In MyPlugin, File.Exists, File.ReadAllText and File.WriteAllText always throw "Fake Dll", whether in the editor or in a device build. A game therefore cannot check for, load or save its files on the phone. In the editor they should keep throwing, so a check or read cannot silently pass. On the device they should actually read and write the app's own files.

Right now each of the three File methods throws "Fake Dll" no matter where it runs. The existing comments explain the editor side: the throws are there so a missing-file check cannot pass quietly and a failed read is not mistaken for an empty file. I want to keep that behaviour only under UNITY_EDITOR and give the #else branch a real implementation. Using the app's per-user isolated store from IsolatedStorageFile.GetUserStoreForApplication, instead of plain System.IO.File, keeps paths local to the application. Each method opens the store and disposes it in a using block. WriteAllText needs FileMode.Create so a second save replaces the whole file rather than leaving the tail of the longer first save behind. ReadAllText uses FileMode.Open, so a missing file throws instead of returning empty text. The same #if split probably belongs in WpUtils.E and D so encryption also works on the device.

A test should check that Exists returns false for a name that was never written. It should then write non-ASCII text, confirm the file exists and reads back exactly, overwrite it with a shorter string, read only the new text, and delete the file afterwards. Because the store is shared, tests should not run in parallel.